The HIA instrument base project no longer builds cleanly against the current Audiology and Firmware libraries. Several enum members it refers to have been renamed upstream, among them MemoryEnvironmentType.Automatic, AudiologyFeature.AdaptiveExpansionThreshold, the tinnitus IndicatorID values and MemoryEnvironment.MUSIC. Many files also import namespaces that are unused or no longer exist. The project should compile against the updated names with exactly the same runtime behaviour, so that memory mapping, feature gating and indicator handling keep working. The stale imports should go so the build stops tripping over them.

In the memory-copy logic of this file, a source memory counts as automatic-style when its MemoryEnvironment is DynamicAmbient, or when its MemoryEnvironmentType is DynamicAmbient or Automatic. Such a source maps to Normal only in memory 0, and its other memories are disabled. The comparison against MemoryEnvironmentType.Automatic is the only piece here that breaks, because that enum member is now called Auto. I take this to be a rename of the same value, not a new one with different meaning, so I swap the name and keep the three-way condition as it is. I won't fold the check into a helper. Keeping it one for one makes it easy to see that nothing moved.

The file also carries a long list of usings that it probably no longer needs: BestFitAdjustmentRuleSets, RoutingRole, the Instrument sub-namespaces such as Cmp, Helpers, Resource and Validation, the target generator namespaces, and FeatureSpecifications. Some of these may not exist anymore and would then fail the build by themselves. I'll keep BestFit, Data, Definition, Instrument, TargetGeneration and Firmware.Data. The compiler will tell me if I cut one too many.

The same pass covers the sibling files. AdaptiveExpansionThreshold becomes AdaptiveExpansionThresholds in the builder. The two abstract DeserializeInstrument overloads leave the builder, so I still need to check whether any implementer or caller used them. TinnitusHomeIndicator and TinnitusStepIndicator become TinnitusHome and TinnitusStep, and MUSIC becomes Music, with the imports in each of those files trimmed as well. For tests, I want a source memory with type Auto to still produce Normal in memory 0 and disabled memories elsewhere, just as Automatic did before.